Across the serializers, the `PositionInParent` field for child entities is written under whichever `TargetFormatFlags` value each author picked. Some use none at all, and others use `TriFile`, `Position`, `Legacy`, `LegacyOnly`, `LegacyFormatOnly`, `LegacyFormat`, `V1Format` or a tri-file variant. As a result, child-order information reaches formats inconsistently. The position should go to the entity/attribute/value format uniformly, and never to the legacy stream.

In the curve override writer, the legacy format gets only the count, through `WriteLegacyFormatOnly(count)`. Each child then gets `PositionInParent` tagged `TargetFormatFlags.TriFile`. Other writers tag the same field with legacy-style flags or with no flag at all. That contradicts the comment here, which is that legacy readers rely on the count and the child order, while the entity/attribute/value format needs an explicit position. I am settling on one meaning, `NonLegacyOnly`, for every `PositionInParent` write. I prefer that to keeping per-site variants, because the variants are the source of the drift. I am also rewording the comments that still say "tri-file" or "legacy".

The link write to `Fields.CurveOverride` stays unflagged. `Write` always returns an id here, so `.Value` is fine. The remaining call sites, and whether the flag enum still needs the old members, need a look. A test should round-trip a collection of several overrides in both formats. It should check that the position appears only in the non-legacy output, with values 0 to count-1, and that the legacy stream holds just the count and the children.